The platform wrapper gets its title from a GetName() lookup on the enum in the old Core enums namespace. Platform types and their display attributes now live in the common and interfaces code. The wrapper's title should come from each platform's declared display name so that lists and combo boxes show the proper label. The wrapper's name should also match the other view-model types.

Today PlatformViewModel stores the PlatformType and sets Title once from platformType.GetName(), which comes through the Velvotro.Core.Enums import. ToString returns Title, so anything that binds the object directly shows that string. The exporters are dropping their Core.Enums and Core.Model imports in favour of Velvotro.Interfaces, and PlatformType is now read from there in the new message classes. That makes the old extension source an import I no longer want. Velvotro.Common probably offers a generic GetName<TAttribute>(), so I call it with DisplayNameAttribute to be explicit about which attribute supplies the label. I am not keeping a non-generic overload.

I am renaming the class to Platform, so every construction site and any XAML or binding that names PlatformViewModel probably needs updating. I still need to check that no other Platform type in scope collides with the new name. A test should check that Title and ToString equal the DisplayName for each PlatformType. I also need to check what GetName returns for a member that has no DisplayName attribute.